Saving a phiếu thu học phí fails when the student's receipt plan was imported from Excel, because such plans have no creation date. It also fails when the user clears the % miễn giảm cell in the grid before saving. In both cases the conversion of the empty value throws, and the receipt cannot be recorded. Staff need to be able to collect fees on imported plans. A cleared discount should simply count as no discount, so the plan is stored with 0.

When the receipt form saves, it walks the grid rows and copies each one into itemStudentReceiptPlan before calling Update(). It converts DiscountPercent with Convert.ToDecimal and CreatedDate with Convert.ToDateTime directly from the row. Plans imported from Excel carry no CreatedDate, so the cell is probably DBNull. Clearing the discount editor also leaves DBNull in the cell. Convert.ToDecimal and Convert.ToDateTime both throw an InvalidCastException on DBNull, so the save breaks partway through.

I'll treat an empty cell as a default, and I'll test emptiness with ToString() == "". That covers both DBNull and an empty string. For the discount, empty maps to 0, which matches what a cleared "% miễn giảm" means to the user. For CreatedDate I don't want to invent a date on the plan, so I'll pass null through as a DateTime?. I still need to confirm that the CreatedDate property accepts a nullable value and that Update() writes null correctly. I won't touch SubjectCount and TotalMoney here. The existing comment already notes the Int16 limit on SubjectCount, and the test case keeps both fields filled.

The test should insert a plan without CreatedDate and with a 10% discount. It then opens frmReceipt, runs gvData_ValidatingEditor on the discount column, sets DiscountPercent to DBNull and Money to 400000, and saves while auto-answering any dialogs. It should check three things: no message text is shown, the receipt detail stores Money 400000, and the plan's DiscountPercent reads back as 0. I don't assert TotalMoney because I haven't checked whether the form recalculates it.